Saving an edited document as a new version does not work. The public save-new-version methods, one synchronous and one asynchronous, hand off to a shared routine that has not been written yet. What I want is this. Saving stores the new bytes as the current version, copying everything else from the existing row. The old row stays behind, marked as no longer current. The save works for every document table, with or without a gallery flag, joins any open transaction and returns the new row's ID. A missing source document should fail clearly rather than silently.

Both public entry points already exist. The synchronous one calls SaveNewDocumentVersionCore with runAsync false and blocks on the result with GetAwaiter().GetResult(). The asynchronous one returns the same call with runAsync true. The core routine they both call does not exist yet, so that is what I need to write. While I am here I will rename the public parameters to isGalleryImageParenthesizedColumnName, originalDocumentId, updatedBytes, newSizeInKb and userFullName. These names probably match what the interface or the callers use. The gallery name suggests callers may pass the column already in brackets, so I need to check that SafeSqlIdentifier accepts that form.

The table, key column, parent column and optional gallery column vary by document kind, so the routine cannot be written against one EF entity. I will build a single SQL batch. It does an INSERT … SELECT from the source row, with OUTPUT INSERTED of the key, and then an UPDATE that marks the source not current. Copying server-side means the old document bytes never get loaded just to be duplicated.

The new row takes the parent, DocumentName, DocumentType, SecurityLevel, OriginalFileName, CustomerViewable, Pub and, when a gallery column is named, that flag from the source. Size, CreatedBy, Document, UserID and the timestamp come from the parameters. CurrentDocument is set to 1 and RetentionDate to NULL. The UPDATE sets the source's CurrentDocument to 0 and its RetentionDate to the same @Now value, so the old row's retention date equals the new row's create date. The names are interpolated into the SQL text, so every non-null one is first checked against SafeSqlIdentifier, and a blank or non-matching name throws an ArgumentException.

The command runs on the context's own connection and attaches _context.Database.CurrentTransaction when there is one. That way a caller's rollback undoes both the insert and the update. I only open the connection if it is closed. I only close it if I opened it and there is no ambient transaction, so I never close a connection someone else is relying on. When runAsync is false every call is synchronous (Open, ExecuteScalar) and nothing is awaited. The task is then already complete when the synchronous wrapper calls GetResult, so blocking on it does not stall.

If the source ID does not exist, the SELECT yields no rows and OUTPUT returns nothing, so ExecuteScalar gives null. The UPDATE then touches nothing. I treat a null or DBNull scalar as an error and throw an InvalidOperationException, rather than returning zero, which a caller might take for a real ID. A null byte array becomes DBNull, and a null creator name becomes an empty string. The timestamp is DateTime.Now in local time, which I assume matches how other document rows are written, though that needs a look. The new row cannot be caught by the UPDATE, because its key differs from @SourceDocId.

Tests should check the following:
- A new version copies the source's fields and carries the new bytes, size, creator and user.
- The source ends with CurrentDocument 0 and a RetentionDate equal to the new CreateDate.
- The gallery flag is copied when a column is named and ignored when it is null.
- A missing source throws, and a bad identifier throws before anything runs.
- Inside a rolled-back transaction, neither row change survives.
- A connection that was open beforehand is still open afterwards.
- Both wrappers return the same ID shape.